The web update code builds an exception into a temporary local variable and then throws that variable on the next line. This happens at each of the product-name and version checks. It adds noise without changing behaviour. The checks should throw directly in one statement, keeping the same exception type and message text. The goal is to make this validation easier to read, in line with cleanup elsewhere in the project.

Three validation branches each create an exception and then throw it from a local variable. The first is the product-name comparison against the ProductName attribute before frmWebUpdate is built. The second is the same product-name check further down. The third is the sanity check that compares ProductVersion with the first child's Version. In the first branch the local is typed as System.Exception and in the others as plain Exception, which is inconsistent. None of the locals is used for anything except the throw.

I'll throw a new Exception inline in each case and keep the message strings character for character. Callers or tests that match on the text should see no difference. The stack trace is captured at the throw in both forms, so nothing observable changes. Changing the exception type to something more specific is tempting, but it would alter what callers catch, so I'm leaving that alone. The same pattern of cleaning up redundant locals and casts is going on in other files. A test should confirm that a mismatched ProductName or version still raises an Exception with exactly the existing message.